The gameplay HUD does not show the active pickup effects. A player who picks up an extra life, immortality or invincibility cannot see that it is active or how long it lasts. Each effect should appear on screen only while it lasts, and this needs test coverage.

The effect behaviours already exist: ExtraLifesPanelBehaviour, ExtraLifesPanelElement and ImmortalityIndicatorBehaviour. The test host's gameplay screen never builds them, so nothing on the HUD reacts when a pickup takes effect. I'll build them in the host: an ExtraLifes panel whose life-icon prefab carries a "Life" label reading LIFE, an "Immortality" label reading IMMORTAL with a Fill image, and a matching invincibility one. The labels are placeholders for the real art. That lets the screen dump show each effect by name, which is what a test can read. Asserting on component state instead would not show that anything is visible.

The test should go through the same RoundWithPickup and Ahead.Hop path the other effect tests use. For ExtraLife, "Life=LIFE" is absent before the pickup, present after the first hop, and gone after a second hop into "Deadly", because the life is used up. For Immortality, the label appears and is gone after waiting 5 seconds; that depends on the configured duration being shorter than that, which I should check. For Invincibility, the label is absent before the pickup and present after it.